The harness that drives the "next level" button stops waiting as soon as the scene name changes. When the last level is replayed, the scene reloads under the same name, so the wait never ends early and the final "scene loaded" report is misleading. Load completion should be detected correctly in both cases.

Today the harness calls level.manager.Next_Level(), saves Engine.scene after it, and then runs up to 50 frames while the scene name is still that saved value. When the current level is the last one, Next_Level probably reloads that same level, so Engine.scene never changes. The loop then runs all 50 frames even though the load finished. Afterwards it prints "scene loaded" unconditionally, so a load that never happened looks the same as one that did.

A name comparison can't tell a reload from no load. The level's objects can, because they are torn down whenever a scene loads, whatever its name. I'll stop the loop once level.player is null and base the final message on the same check: "scene loaded" with the scene name, otherwise "no scene loaded". I still need to confirm that the load really nulls level.player, probably somewhere in the engine shim. A test should cover a replay of the last level, and also a normal advance where the name does change.